In SocialFunctions' save routine, the local holding the loaded global player statistics is named `t`. That name says nothing about what it holds, and it sits next to the save string, the metadata builder and the played-time calculation. It should get a descriptive name so the save path reads clearly. Behaviour must not change.

Today the save callback creates a PlayerStatistics.Statistics instance called `t`. It calls `t.loadData("GlobalStatistics")`, then reads `t.getData("TimePlayed")` and turns that into a TimeSpan for `builder.WithUpdatedPlayedTime`. Someone reading the code has to scroll up to the declaration to learn what `t` is. I'll rename it `globalStatistics`, after the "GlobalStatistics" key it loads. That makes the played-time lines read on their own. I'm choosing this name over something generic like `stats` because it shows which data set is being used. This is part of a wider cleanup that also replaces terse locals in other classes, such as `gimgr`, `nr` and `tps`.

The rename is purely local. There are three uses: the declaration, the loadData call and the getData call. All three must change together. Nothing outside the method refers to the variable, and the string keys stay exactly as they are. No new test is needed. The code just has to compile, and saving a game should still record the same played time.